The test for closing the main window breaks: closing asks for confirmation in a message box, and on Mono the closing is raised again from the nested Application.Exit, which asks a second time. The test needs a way to answer each question (Yes first, then No) so it can run to the end and check that the window is hidden.

In the test helper module, WithModals already lets a test act on each modal form as it appears, but nothing lets it press a particular button on a message box. A message box has no named fields the test can reach, only child controls. The confirmation has to get a real Yes or No, so I want a helper that takes a parent control and a caption and clicks the matching Button. The obvious way is to walk the Controls collection recursively, because the buttons may sit inside panels, and to call PerformClick on the first Button whose Text equals the caption.

One edge case worries me. Exit Sub only leaves the current level of the recursion. After a nested call clicks, the outer loops keep searching and could click a second match, so it may be better to return a flag that stops them. Matching is exact text, so "Yes" must match the caption as the dialog renders it. If nothing matches, the helper does nothing at all. The main-window test then counts how often it is asked: it answers Yes the first time, No on any later time, and asserts that it was asked at least once and that gFrmMain is not Visible.